The server client's factory methods still hand out the older photo, file, scheme, device and transfer helpers. The Version 5 implementations of those interfaces can't be served by this adapter today, because they are wired to a different loader type. We want the adapter to return the Version 5 implementations and to use the same request, chunking and result vocabulary they use. Callers should then get one consistent protocol stack. Behaviour that callers see must not change: request batching, the header-only file listing, and the exceptions raised when setting a route status.

Right now this adapter, probably the `ServerAdapter` in the `ServerClient` namespace, builds the older helpers: `PhotoLoader`, `MivotixFileEndpoint`, `SchemeLoader`, `DeviceManager2` and `TransferManager`. The Version 5 classes `PhotoLoaderV5`, `FileManagerV5` and `SchemeLoaderV5` take a `DataLoaderV5` in their constructors, so this adapter can't be passed to them. That is why two parallel stacks exist. I'm changing those constructors to accept `ServerAdapter`, and then the factory methods here can simply return the V5 types. The guard in `GetSchemeLoader` that throws `NotSupportedException` stays in front of the new return.

The other part is vocabulary. The adapter calls `GetResponseObjects`, `PostResponseObjects` and `TakeBy`. It also uses `RequestType.HeaderWithoutData` and the `FileListResult` members `Success`, `NotFound` and `NotKnown`. The V5 code and the user manager work against `GetObjects`, `GetDevicesObjects`, `ToChunk`, `RequestType.HeaderOnly`, and `FileListResult.Ok`, `NoFiles` and `VirtualPairFailed`. The user manager is also moving from `adapter.Send` to `adapter.GetObjects`. I could keep the old helper names as aliases next to the new ones, but two names for the same call would let the stacks drift apart again. So I rename the call sites and leave a single entry point for each operation. Any other callers of the old names still need a look, and that includes the photo code in this namespace that also chunks shots.

The chunking has to behave exactly as before. For the fixed-size overload, requests go out in groups of `_threadCount`, one HTTP call per group, and the last group may be smaller. The size-accumulating overload takes an accumulator function `(size, file) => size + GetFileSize(file)` and a predicate `IsWithinTransferLimit`. Files are appended while the running size passes the predicate, and then the batch closes. The scheme loader's delegate overload recomputes the portion size before each batch. So `ToChunk` must offer all three shapes with the same semantics, and cancellation is still checked only between batches.

In `SetRouteStatus` the mapping now reads `Ok` returns, `AccessDenied` throws `AccessDenied`, `NoFiles` throws "Not found device #", and `VirtualPairFailed` throws "Device not known by the server #". Any value not listed still falls through and returns without an exception. The member names differ in meaning from the old ones, so I still need to check that `NoFiles` and `VirtualPairFailed` carry the same underlying values as `NotFound` and `NotKnown` did. If they don't, the exceptions would attach to the wrong server results. The `.First()` on the response list is unchanged, so an empty response still throws there.

The header-only branch still returns a single array holding every file converted from the data-less listing, with no data download. Only the enum member name changes. The `using ServerProtocol.Universal.Version5` import brings in the V5 types. `FileManagerV5` is written fully qualified because it lives in the nested `Files` namespace. In `FileManagerV5` the result comparisons move to `UserFilesResult.Ok` and `ChangeFileResult.Ok`, which should be checked against the enum definitions as well.

Tests should check that each factory method returns the V5 type and that `GetSchemeLoader` still throws `NotSupportedException` when the guard condition holds. For `SetRouteStatus`, each result value should map to its exception, and an unlisted value should return silently. Batching needs coverage too: a count not divisible by `_threadCount` should yield a short final batch, and the size-limited batching should close a batch when `IsWithinTransferLimit` fails. Finally, a header-only request should return exactly one array.